The Teams handling code in OutlookAgentLib uses names that hide what the values mean. A flag holding the result of IsTeamsRegistryConfigured is called usingPersonalVersion. Registry key handles opened from TeamsRegistryRootPath are called hklm, which points to a hive the code may not use. A public property on TeamsFileAndFolderDetail has a leading underscore, _fileOrFolder, like a private field. Readers are misled about what the Teams detection and cleanup logic checks. Please give these clear, conventional names. Behaviour must not change, and the file/folder property should follow normal public naming.

In IsTeamsInstalledAndConfigured, the registry helper is created under the name tm. Its IsTeamsRegistryConfigured result goes into usingPersonalVersion. That result is then ORed with checkDesktopConfig to produce bRet. Nothing about that value concerns a "personal version". It only answers whether the Teams registry data is present, so the name misleads anyone reasoning about why the method returns true. I'll call it registryConfigured, and call the helper teamsRegistry here and in the cleanup path that calls RemoveStartupRegEntries. The TeamsRegistry methods name their key handle hklm. The key comes from RegistryBase.GetBasePathRegistryKey(TeamsRegistryRootPath, ...), and I'd rather not imply a hive, so teamsKey fits better.

The detail class exposes _fileOrFolder as a public auto-property, which looks like a backing field. I'll rename it to FileOrFolder, the same name as its enum type. C# resolves that, so IsFolder and IsFile comparing this.FileOrFolder against FileOrFolder.Folder or FileOrFolder.File still bind to the enum members. The default initializer FileOrFolder.Unknown binds the same way. In the object initializer that builds an entry from a data row, the right-hand side is evaluated in the enclosing class. That class probably has no member of that name, but I should confirm FileOrFolder.File and FileOrFolder.Folder still mean the enum there.

The property rename is the part that can break things. Every reader of _fileOrFolder has to move, including the error log in the processing loop. Other files probably use it too, so I need a project-wide search. If the type is ever serialized or bound by property name, the change also affects that output, which needs a look. The local renames are contained, and I'm not changing any logic, conditions or message text.

Tests should pin the unchanged behaviour. IsTeamsInstalledAndConfigured must still return true when only the registry is configured. A detail built without a kind must report neither IsFolder nor IsFile. Row parsing must yield Folder when the IsFolder column contains "1", and File when it is blank or lacks "1".